DomainMessage's ToString and Equals call helpers through App.Logging.UserComparers.DomainMessageComparer, which probably does not resolve. The comparer's pieces sit under App.Logging.DomainMessageComparer instead. DomainMessage should build again and keep its existing equality and text behaviour, so messages can be compared, sorted and logged.

Today ToString builds its label formatter from UserComparers.DomainMessageComparer.ToStringFunction. Equals compares the two tags first, then calls UserComparers.DomainMessageComparer.AreDomainMessagesEqual(this, obj, null). Both probably point at a container that no longer matches where the comparer code lives. The comparer is split across files as a partial static class, App.Logging.DomainMessageComparer. That class is where the %A-plus-" - " formatter and the equality, ordering and hash helpers belong. I will point both call sites at that class and call the equality helper AreEqual, which matches the hashing helper's doc ("messages that AreEqual hash alike"). A UserComparers wrapper that only forwards calls would add a second name for the same code, so I won't add one.

The behaviour must stay as it is. The tag check still runs before the comparer, so different cases are never equal. The third argument stays null. The formatter is still built on every ToString call, even for tags that never use it. The other DomainMessage members that call the comparer for ordering or hashing still need a check. Tests should pin down that equal case and text give equal values and hashes, and that a different text or case is not equal. They should also check ordering by tag and that ToString gives each case's text.